The OpenGL worker-thread class works, but it is hard to read and maintain. Locals carry meaningless names like flag, num1, num2 and threadOpenGlMessage. waitIdle keeps a yes/no condition in an int. One switch case wraps its body in an extra unsafe block, and Dispose carries casts that do nothing. Anyone checking the request/busy handshake has to decode all of this first. I want the class to read like hand-written code, with descriptive names and no redundant constructs, and its behaviour must stay exactly as it is: messages, locking, idle waiting and disposal.

Today the worker hands off requests through a mutex. getRequest reads this.request into a local, resets the slot to Idle and, if the message was not Idle, sets busy and clears actionResult, all under one lock. waitIdle loops. Under the mutex it copies busy, whether a request is still pending, and actionResult. It sleeps with Module1.Sleep(0U) while either of the first two holds, and it returns the last actionResult it read. The names hide this. The pending check is stored as an int set to 1 or 0 and then compared to 0. Calling the locals busy, pending and result, with pending as a bool, lets the loop condition read as what it means. The truth table stays the same: it loops while busy or pending.

The UpdateModels case wraps its body in its own unsafe block just to cast IntPtr fields to int* and float*. That only compiles without the block if the enclosing method or class is already unsafe. I expect it is, since the block looks redundant, but I need to confirm the declaration before I drop the block. If it is not unsafe, I must mark the member unsafe instead of leaving the cast uncovered. The branch stays the same: a zero modelPoints clears modelArray, and anything else goes to addModel with the same arguments.

In the startup code the single params object is threadOpenGlParams. I will call it layerParams, because the comment above it explains that one object is reused for layer 0 and then layer 1. Setup and InitCanvas waiting for both threads to finish layer 0 is what makes that reuse work. Renaming it keeps that dependency visible. I am deliberately not switching to two separate params objects. That would change allocation and, in principle, lifetime semantics the threads may rely on, which is outside a readability pass. The order of fields set and requests fired stays the same.

In Dispose(bool), the cast of this.mutex to IDisposable is unnecessary if the field is a Mutex, because WaitHandle exposes a public Dispose. I should check the field's declared type to be sure the direct call resolves. The (object) cast in GC.SuppressFinalize is likewise redundant. Setting stopping, joining the thread and then disposing the mutex keep the same order.

The same tidy-up is happening in the rendering-params code: named locals for the matrix allocations, null in place of (mat4*) 0L, and no (void*) casts on delete. This class should match that style. I have to make sure nothing outside the class refers to these locals. They are all method-local, so renames cannot leak.

A test should pin down the behaviour the cleanup must not change. After a request is posted and handled, waitIdle returns the result passed to endAction and does not return while busy is true or a request is pending. getRequest returns Idle without setting busy when nothing is queued. UpdateModels with a zero modelPoints pointer clears the model array. Disposing joins the thread and then releases the mutex without throwing.